The model's change notifications name properties that don't exist, such as "ConnectedState" instead of the real ConnectedState_propCS. A view bound to the real property names never refreshes. The model should announce the exact names of the properties that changed. A test should guard this.

In IacCommModel, the setters for ConnectedState_propCS, SerialNumber_propCS, InstrumentVersion_propCS, XmlDataString_propCS and IacCommModelVersion_propCS call OnPropertyChanged with the bare name, without the "_propCS" suffix. Anything bound through INotifyPropertyChanged matches on the exact property name, so these events go unheard. The fix is to pass the real property names. I could move the setters to nameof or CallerMemberName instead. Plain string literals keep the change small and in line with the rest of the class. InstrumentGSIEnum_propCS and the derived properties, such as InstrumentVersionAsString_propCS, still need a look to confirm their names match.

The test subscribes to PropertyChanged on the singleton and records each name. It then selects instrument 2, connects, clears and disconnects against a server. It pins the exact ordered list of names, including ConnectedState_propCS firing twice. Because the model is a singleton, the handler stays attached after the test, which other tests may notice.